The frequency-to-band label lookup picks "2 MHz" by comparing against a constant that is really a display delay, not a frequency. The label is correct only while that delay happens to hold the right number, and tuning the delay would silently shift band labels. The 2 MHz label should use its own frequency bound, next to the 3000 and 1800 limits around it. While here, the band lookup helpers' names claim they return an index when they return a band item, and a few trivial temporaries obscure simple returns. Behaviour should stay the same apart from the threshold fix.

The band label routine is a chain of descending comparisons on the frequency in kHz: above 4000 is "4-5 Mhz", at or above 3500 is "80m", above 3000 is "3 MHz", then the "2 MHz" branch, then at or above 1800 is "160m", above 500 is "AM BCST", above 0 is "LF". Every branch uses a literal frequency except the "2 MHz" one, which compares against C_Delay_MomentaryDisplay. That name says it is a timing value for a momentary display. Whatever its current value, the band boundary is tied to a delay setting. If the delay is ever changed, frequencies between 1800 and 3000 will be labelled wrongly, with no visible cause. The bound that fits the pattern of the neighbours is 2000, using the same strict greater-than as the 3000 and 4000 branches. I put the literal in place rather than a new named constant because every other branch in the chain is a literal, and consistency makes the ladder easy to read.

Edge cases: exactly 2000 falls through to the 1800 test and becomes "160m", which matches how the 3000 and 4000 bounds treat their exact values. Values from 1800 to 2000 stay "160m", and anything above 2000 up to 3000 is "2 MHz". A test should pin 1999, 2000, 2001 and 3000 to the expected labels, so the bound cannot drift again.

The second concern is naming. Find_BandIndex_Frequency and Find_BandIndex_Frequency_Antenna both return a BandItem, not an index. Callers write things like BandScratchPad.BandName and m_BandItem.AntennaName, which reads oddly against a name promising an index. I rename them to Find_BandItem_Frequency and Find_BandItem_Frequency_Antenna. Each calls itself recursively to retry with blank weather, so those recursive calls must change too. So must the three call sites in the AUTO ANT / AUTO MODE branching, Get_ATU_MODE, and Get_BestAntenna. Another part of the form also calls both helpers in its antenna-selection switch, and the test that reaches the helper through AppRun.Call passes the method name as a string. A missed string there would fail only at run time, so it has to be updated with the rename and the rest of the project searched for the old names. In the same spirit, the position check Component_Frequency_Are_Correct_Frequency checks positions, so it becomes Component_Positions_Are_Correct_Frequency. Its diffX/diffY locals become diffC/diffL for capacitor and inductor, and a doc comment referring to it follows along.

The rest is tidying that must not change behaviour. Methods that store a value in ReturnVal only to return it on the next line can return the expression directly: the effective frequency, the C_OK & L_OK result, and the available-antenna list. In Get_AvailableAntennas the comment about the key pattern then sits just above the return that uses it. The port button handler builds a string and a char only to pass the char on; I fold that into one call while keeping the 1 to 3 range guard. BandItem1 becomes theBandItem.

In other files, the same tidying covers the unused str and TempStr locals that only capture config reads. It also swaps the bare 41 comment column for IniConfigFile.C_Default_Comment_Column and turns the roundabout ternary for m_Delay_Status_CAT into m_Delay_Limit_CAT <= 0. That keeps the same truth table: true when no positive delay is set.

Beyond the label boundary test, the existing test that looks up band 7150 with "DRY" weather should still return the "Loop" antenna under the new method name. That confirms the rename reached the reflection call.